The change-cellphone view model duplicates nearly all of the reset-password view model: the service lookup, navigation, verify-code, retrieve-button and countdown properties, and the timer. The two pages should share one implementation of the send-code-then-verify flow, so fixes apply to both.

ResetPasswordViewModel already holds the whole code-retrieval flow. It resolves IRegisterService, keeps the INavigation, and exposes VerifyCode, RetrieveButtonEnabled and Time. ExecuteRetrieveCode locks the button for the countdown, and ExecuteConfirmCommand submits. ChangeCellphoneViewModel copies most of this. Rather than pull the shared parts into a new base class, I'll have ChangeCellphoneViewModel derive from ResetPasswordViewModel and chain its constructor to base(navigation). That requires the base class to open up. _service and _navigation become protected so the subclass can use them, and ExecuteRetrieveCode and ExecuteConfirmCommand become virtual so the cellphone page can send the code to the new number and verify it in its own way.

The base constructor has to do everything the deleted subclass constructor did, including setting RetrieveButtonEnabled to true; that still needs checking. It's also worth checking whether the override calls the shared timer or reimplements it. A test should show that the cellphone view model starts with the button enabled, disables it and fills Time after a retrieve, and that its override runs instead of the reset-password one.